The customer/supplier job tests prove that shipping addresses and the second sub-resource tested below them round-trip their id, description and count, but nothing else. A customer shipping address's note could be dropped on create, missing from the listing, or ignored by a PATCH, and the tests would still pass. The same goes for the code returned by the second resource's list endpoint. Extend the tests so that a shipping address note survives create, read-back and update, and so that the list view returns the code that was stored. That way regressions in these fields get caught.

The shipping address test posts a customer, creates an address with description and town, then reads it back through three endpoints: the filtered GET, /list and /count. It patches the description, fetches by id, deletes, and checks that the count drops to zero. Only id, description and count get asserted, so the note field is never covered. In the next test in the file, the list assertion checks only the id, even though a code ("Werk 2") is evidently part of the record. The other mappings are real and probably easy to break when a DTO or column mapping changes.

I'd rather strengthen the existing round-trip tests than write new ones. Each test already does create, list, patch, get and delete, so adding a field to the payloads and one assertion per stage costs little. I'll send note "Rampe 3" on create and assert it comes back on the first element of the filtered GET. I'll send note "Rampe 4" alongside the new description in the PATCH and assert it on the record fetched by id. That also checks that a PATCH carrying several fields applies all of them, not just description.

For the other resource, I'll assert on list[0] that "code" equals "Werk 2". The list endpoint may project fewer fields than the full GET, so this is the place to pin it. Indexing with [0] is fine because Assert.Single has already confirmed there is one element. If the API doesn't yet return or store these fields, the tests will fail and point to the mapping that needs fixing. The related tests for offers and purchase orders get the same kind of patch and read-back tightening.